Reading HomeCurrency crashes when no home currency has been saved and the current UI culture's name can't be turned into a region, for example a neutral culture like "en". Users on such settings should still get a sensible default currency instead of an exception.

Right now the HomeCurrency getter returns _homeCurrency if it is set. Otherwise it builds a RegionInfo from Thread.CurrentThread.CurrentUICulture.Name and returns its ISOCurrencySymbol. RegionInfo's constructor throws ArgumentException when the name isn't a specific culture or region. That happens with neutral cultures such as "en" and probably with the invariant culture's empty name. So any user with no saved currency and such a culture gets an exception just from reading the property.

I keep the existing lookup, since it matches what current users already see. I catch only ArgumentException and fall back to RegionInfo.CurrentRegion.ISOCurrencySymbol, which doesn't depend on the culture name. I prefer this to pre-validating the culture name: the check would duplicate logic the framework already has. The setter doesn't change. Tests should cover three cases: a saved currency is returned unchanged, a specific culture like "en-US" gives its currency, and a neutral UI culture returns CurrentRegion's symbol without throwing.